Several CommonUI view files carry using directives for namespaces they no longer use, such as CommonUI.Class, FenteRio.Data.DataAccess.Common, FenteRio.Data.Interfaces and a CommonFunc alias. This clutters the files and ties the views to namespaces that may move or go away. The views should import only what they actually use.

This view file in CommonUI.Views imports CommonUI.Class, FenteRio.Data.DataAccess.Common and FenteRio.Data.Interfaces, and declares the alias CommonFunc for CommonUI.Class.CommonFunctions. Data access and its helpers are being regrouped in this work, for example into FenteRio.DataAccess and FenteRio.Data.Helpers, so these imports probably no longer resolve to anything the file references. Stale imports like these can break the build if a namespace is emptied, and they hide the view's real dependencies. I will drop the two namespace imports, the Interfaces import and the CommonFunc alias. The other usings, such as PortableResources, FenteRio.Data.Models, the Models, ViewModels, shell and ExpensSheet aliases, and Plugin.Media, stay as they are.

The risk is a leftover reference that needs one of these namespaces, such as a CommonFunc.Something call or a type from Interfaces. I still need to search the file and its XAML code-behind for these before removing them. I also need to check for extension methods, because a using that brings in extensions shows no name at the call site. Sibling views get the same cleanup, and where one of them needs the ExpenseModel namespace it gets an explicit alias instead. A clean compile of the project is the real check, and no behaviour change is expected.